When the config lookup for the updating user comes back as an empty list rather than null, the update permission check takes the wrong branch. A user with no config entry is handled as though they had one. Empty and null results should be treated the same, so the creator/user-data check runs when nothing is found, consistently across the model services.

Here the code fetches `Cnfgs` through `DTO.Config` when `UpdatedBy` differs from `currentInstance.CreatedBy`. It runs the `UserData` lookup on the creator, checking `IsActive` and `!IsDeleted`, only when `Cnfgs == null`. If `DTO.Config` returns an empty list when no rows match, that branch is skipped. The code then behaves as if a config entry existed, and the creator check never runs. The fix is to treat "no rows" like null: `Cnfgs == null || Cnfgs.Count == 0`.

I'm not changing `DTO.Config` to return null on empty. Other callers probably rely on getting a list back, so guarding at each call site is the smaller change. The same pattern appears in many model services, some testing `!= null` and some `== null`. Each one needs the matching fix: `!= null && Count > 0` in one form, `== null || Count == 0` in the other. Whatever other call sites remain still need a look. A test should check that an empty config result drives the user-data branch, and that a non-empty result still skips it.